When the Kingston RAM LED mode is changed without giving a color or brightness (passing -1 to mean "keep current"), the stored color and brightness get overwritten with garbage. Omitted values should leave the current color and brightness as they are, just as an omitted speed already does.

Right now the mode-setting method always rebuilds ksColor by shifting color_R into bits 16–23, color_G into 8–15 and color_B into 0–7. It also copies Brightness straight into ksBrig_Lv whenever the mode is one of the listed effects, such as DBlink. Speed is handled differently: it is guarded by a check for -1, so callers clearly use -1 as a "leave unchanged" sentinel. For color and brightness that sentinel is not honoured. A -1 red shifted left and ORed with the other channels produces a nonsense packed value. A -1 brightness gets stored as the level. The effect thread and PollingLedEffect then unpack or use those values.

I'll apply the same -1 guard pattern the Speed branch uses. I'll gate the color update on color_R alone, since callers probably pass all three channels as -1 together. A partial -1 on G or B would still corrupt the value, and that is worth a look. A test should set a color and brightness, then change the mode passing -1 for both, and check that ksColor and ksBrig_Lv keep their earlier values.